The active-session check in GetActiveSessions compares the session state against a bare 0 and relies on a comment to explain that it means WTSActive. This is easy to misread and breaks silently if the state values ever drift. The check should say plainly which connection state it accepts.

Right now GetActiveSessions walks the enumerated session records, advancing the pointer by dataSize each time. It keeps only the sessions whose wtsSession.State equals the literal 0. The doc comment on WTS_CONNECTSTATE_CLASS warns readers not to reorder the enum because of that comparison. This ties two distant places together through a magic number. I want the check to name WTS_CONNECTSTATE_CLASS.WTSActive directly, so the intent is obvious and the compiler links the two places.

The enum still has to stay in native order, because its members map onto the values returned by the system. So I keep the "do not reorder" warning but drop the part about GetActiveSessions. For the comparison to compile, the State field of the session-info struct must be typed as WTS_CONNECTSTATE_CLASS. I still need to check that, and change the struct if it is an int. A test should confirm that only sessions in the WTSActive state are returned, and that disconnected or other states are left out.